The hand-maintained WinRT projection for the WindowsUdk.UI.Shell File Explorer interfaces is incomplete and does not build. Several event helpers use backing tables that are never declared. The command bar extension statics interface has no way to call or implement its height query. Its projection vtable pointer is never populated. One flyout call tries to marshal a menu item through the projected class rather than its ABI marshaler. The projection needs to compile and expose these members correctly so File Explorer command bar, command source and extension code can be consumed from and implemented in managed code.

In `IFileExplorerCommandSourceMethods`, `MakeChangedTable` lazily creates its table with `Interlocked.CompareExchange(ref _Changed_, new(), null)`. Nothing in the class declares `_Changed_`, so that line cannot compile. The same gap probably exists in the ABI interfaces `IFileExplorerCommandBarController` and `IFileExplorerCommandSource`. Their event add/remove paths almost certainly go through a token-table accessor backed by `_ActiveViewLocationChanged_tokenTables` and `_Changed_tokenTables`. `ABI.WindowsUdk.UI.IMenuItem` uses that shape with `_Invoked_tokenTables ?? MakeInvokedTable()`. Neither field exists on these two interfaces. I'll declare each as `private static volatile ConditionalWeakTable<...>` with the exact key and handler types the accessors expect. The interfaces use the projected interface type as the key, with a `EventRegistrationTokenTable` of the matching `TypedEventHandler` as the value. `IFileExplorerCommandSourceMethods` uses `object` as the key and an `EventSource` as the value. I use `volatile` because these are filled by a compare-exchange lazy init and read without a lock.

`IFileExplorerCommandBarExtensionStatics` has a bigger hole. It declares `AbiToProjectionVftablePtr` but has no static constructor, so the pointer stays zero. Any attempt to expose a managed implementation to native code would hand out an empty vtable. It has `Do_Abi_ShouldExtendViewIntoTitlebar_1`, and `GetView` probably has a thunk too. It has nothing for `GetHeight`, which by the numbering belongs in the first slot after IInspectable's six. I'll add a static constructor that allocates `sizeof(IInspectable.Vftbl)` plus three pointers and copies the IInspectable base entries. It then fills slots 6, 7 and 8 with `Do_Abi_GetHeight_0`, `Do_Abi_ShouldExtendViewIntoTitlebar_1` and `Do_Abi_GetView_2`. This matches how the other interfaces here, and `IMenuItem`, build their tables.

`Do_Abi_GetHeight_0` follows the usual callee shape. It zeroes `*result` before the try, so a failing implementation still leaves a defined value. It then resolves the managed object with `FindObject`, calls `GetHeight(explorerWindowSize)` and writes the `Size` back. On an exception it sets error info and returns the HRESULT. `Size` is blittable, so it travels by value in and by pointer out with no marshaler. On the caller side, the Methods class gets a static `GetHeight(IObjectReference, Size)` that invokes slot 6, checks the HRESULT, keeps `_obj` alive and returns the size. It sits alongside the existing `ShouldExtendViewIntoTitlebar` helper.

The remaining fix is in the helper that takes a flyout and a menu item and calls slot 7. It currently calls `global::WindowsUdk.UI.MenuItem.FromManaged`. That is the projected runtime class, which has no such marshaling method. The ABI counterpart `global::ABI.WindowsUdk.UI.MenuItem` is the right target. I could route the item through `MarshalInspectable<object>` the way the flyout argument is handled. The typed ABI marshaler keeps the right interface identity, and it is what the rest of the projection uses for runtime-class parameters. I still need to check that the existing cleanup in the `finally` disposes `__menuItem` in a way that suits what `FromManaged` returns.

Other pieces have to move with this. `IMenuItem` needs its own static constructor and `Do_Abi_add_Invoked_10`. `IFileExplorerFolderViewController` needs its item-collection-changed token table. The drag/drop helpers need `PerformDrop`. There also has to be a concrete event-source class for `TypedEventHandler<FileExplorerCommandBarController, object>` so the command bar controller's event can be subscribed. Slot numbers and delegate signatures must agree with the interface GUIDs' metadata, or calls will land on the wrong method.

The first check is simply that the project builds. Beyond that, a test should implement `IFileExplorerCommandBarExtensionStatics` in managed code and call `GetHeight` through the native vtable. It should assert the returned `Size` and that a thrown exception surfaces as the matching HRESULT. It should also add and remove handlers on `ActiveViewLocationChanged` and on the command source's `Changed`, checking that the tokens round-trip. Finally, it should call the flyout helper with a real `MenuItem` to confirm the ABI marshaling works.